The board's pin and port operations no longer line up with the port API. Every port method the board uses (setting pins high or low, reading inputs, switching pin direction or analog output, reading pin state) now takes an extra integer argument, but the board still calls the old single-pin forms. The board should work against the port API as it stands, always addressing the default first slot (0). Its visible behaviour, such as bit ordering, mode handling and error reporting, should stay the same.

Right now the board talks to its port through single-pin calls. Whole-port writes use setOutputPinHigh(pin) or setOutputPinLow(pin) for each bit. Port reads use isInputPinHigh(pin) and shift the byte right, adding 128 for each mapped pin that reads high. Direction writes use setPinAsInput(pin) or setPinAsOutput(pin). Pin mode selection adds setPinAsAnalogOutput(pin). Digital write uses setPin(bool, pin), and digital read uses isPinHigh(pin) after stopping the pin's PWM. The port methods probably expect a second integer argument now. Nothing on the port side changes alongside this, so the board is the stale caller, and these call sites either fail to build or hit a form that is on its way out.

I'll pass 0 as the extra argument everywhere. The board has no notion of anything other than the first slot, so 0 keeps today's meaning. I could add one-argument overloads back onto the port instead, but that keeps two API shapes alive just to spare one caller. Storing a configurable value on the board is another option, but that would be speculative until something needs it. What the second parameter means exactly is unclear to me, so I'm only relying on 0 being the neutral default. That still needs a look in the port class.

Everything around the calls stays as it is. setPort still shifts on every bit, including unmapped ones, while the read path shifts only for mapped entries. A 0 bit still means input. setPin and isPinHigh keep their try/catch. I still need to search the project for other one-argument port callers. A test should use a fake port that records its arguments. It should confirm each call receives 0, and that port write, port read and pin mode results match the previous bit ordering.